GAlarmTagEdit is declared as a full class in more than one source file, so the project does not build: the compiler sees duplicate type definitions. The split pieces should combine into one class, with the data contract attribute applied only once, so the alarm components build again.

Today GAlarmTagEdit is declared as a plain class here with its DataContract attribute, and another file declares the same class again, also plain, with the same attribute and the same interface list. C# does not accept two non-partial declarations of one type in a namespace. The same pattern probably affects GAlarmEventFilterItem and VMAlarm. The fix is to mark every piece partial. This file keeps its DataContract and DataMember("Items") attributes. The other file disables its duplicate DataContract with an #if false block, because repeating the attribute across partial pieces would also fail to compile.

Deleting one of the files would also work, but each probably still holds members the other lacks. Merging them keeps everything. Repeating interfaces across partial declarations is allowed. Here ICommonProperty and ITooltip appear with and without the Kernel.Helpers prefix, and that still needs a check that both resolve to the same types. Any member defined in both files, for example fields, must also be fenced off or removed. A test should build the project and round-trip a GAlarmTagEdit through DataContract serialization, confirming the "Items" member keeps its name.